Several view-model getters and helper methods store a freshly built object in a local variable only to return or pass it on the next line. This adds noise without adding meaning. They should be tidied to read directly, with no change in behaviour, so the code is easier to scan.

In this view model, two getters each build a new ObservableCollection of ExtendedGameInfo, both from All_GamesList. One filters on userState not equal to UserState.notJoin. The other filters on CurrentTurn equal to zero. Each assigns the result to a local named list and then returns it. That local has no other use, so returning the constructed collection directly keeps the same semantics. A new collection is still created on every get, and the Where filter runs just as before. The fix stays purely cosmetic. I am not caching the collections or turning them into live views, because that would change how bindings see updates.

The same pattern sits in other files and gets the same treatment. There are the player getters filtering on IsTurnDone, PassTurn and StartGame sending new packets, the ImageBrush returns, and the ExtendedFightInfo handed to FightInfoPanel.Show. No new test is needed. Existing behaviour of these getters and methods should stay identical.